The loop that computes ground floor construction resistances routes each result through a redundant temporary variable before assigning it. This makes the logic harder to read than it needs to be. Simplify it so the resistance is assigned directly, with identical results.

Right now, inside the foreach over groundFConstructionObjectList, the code declares both resistance and resistanceTmp. Each branch writes to resistanceTmp: the fixed 177 in the fallback branch, and area / (coef * perm) otherwise. Only after that is the value copied into resistance, which then goes into resistanceMap and insulationResistanceMap under the object's name. The temporary adds nothing. It is never read anywhere else and is not transformed on the way through.

I'll drop resistanceTmp and have both branches assign resistance directly. The compiler's definite-assignment check still passes because both branches set it. Behaviour doesn't change: the same 177 fallback, the same formula, and the same value stored in both maps. No other code is involved. A test should still confirm that the example from the comment, 100 / (0.5 * 40), gives 5 in both maps, and that the fallback case gives 177.